In the address list, adding, deleting and editing addresses are tied to the GarroraEnterprise privilege rather than to a privilege about editing addresses. Users who should be allowed to maintain addresses get hidden buttons and a privilege message that names the wrong privilege. Address editing should depend on the address-editing privilege, and the message should name it.

Right now the view checks `HasPriv(TConst.ePriv.GarroraEnterprise)` in two places. The first check decides whether `btnAddAddress` and `btnDeleteAddress` are visible and whether row selection is on. The second check, in `editAddress`, guards the double-click path. When the check fails there, it calls `PrivilegeBox` with that same privilege and a redirect link. So the ability to edit addresses follows a broad privilege that says nothing about addresses. I want all three references to use `CanEditAddresses`. I need to confirm that `ePriv` defines it and that it is granted where it should be.

Both checks have to change together. If only one moves, a user could see the buttons but be refused on double-click, or the reverse. I am keeping the separate guard in `editAddress` because the comment says double-click editing is guarded on its own. The privilege box's link stays as it is.

A test should cover two users. A user who holds only the address privilege should see both buttons and be able to open `AddressWindow`. A user who lacks it should see the buttons hidden, and a double-click should show the privilege box naming the address privilege.